When an item of an editable list starts an edit, the list is correctly drawn into the edit, but so is every other item in it, because the list begins an edit on all of its children. Only the item that triggered the edit should be editing; its siblings should stay untouched, since otherwise they are wrongly reported as editing.

Right now BeginEdit(OwnedEditableObjectBase triggerObject) just calls the parameterless BeginEdit. That method snapshots property values into _valuesAtBeginEdit, loops over EditableChildren calling child.BeginEdit() on each, and then raises the edit-state event. When the edit comes up from a child, that loop pushes it back down onto every sibling. The trigger is probably already editing, and the others should not be. I want the parent's own snapshot and event to work as before, but without the fan-out in that case.

I will not duplicate the body of the parameterless BeginEdit. Instead I store the trigger in a field, _beginEditTrigger, for the length of the call, clear it in a finally, and skip the children loop whenever it is set. That way subclasses overriding either method keep one path. A direct BeginEdit on the parent still edits all children. The test should use a two-item list: begin an edit on the first item, then check that the list is editing and the second item is not.